After the Access import of new production orders finishes, the warehouse UI shows the wrong outcome. The flag filled by `UpdateNewOrdersFromAccess` is named and read as an error indicator, but it holds success. Operators must see the success message only when the update really succeeded.

Right now the handler declares a local `error`, passes it by ref to `prodOrderBfl.UpdateNewOrdersFromAccess` along with `msg`, and shows the "update succeeded" message box when `error` is true. Otherwise it goes to the error screen with the returned table and `msg`. The branch itself matches the method's behaviour: the message box fires when the flag is true, so the method probably sets the flag to true on success. The name is what misleads. Anyone reading "if (error) show success" would think the logic is inverted and might "fix" it into a real bug.

Renaming the local to `success` keeps the call and the branch the same but makes the code say what it does, and the comment needs the same update. The other option, negating the check while keeping `error`, would only be right if the method meant false as success. I should still check the business layer's ref parameter name and its semantics before settling on this. A test should pin down that a successful import shows the success message, and that a failure opens the error screen with `msg` and the table.